The background service's pipe commands assume Windows. Finding out who is calling, whether they are an administrator, and which account writes the work log all go through Windows impersonation and `WindowsIdentity`. So on Linux or macOS, every command that needs the caller fails.

Callers on those systems should be identified and checked for admin rights as well.

Separately, approving a USB copy request copies whatever file list arrives with the decision. It should copy exactly the files that were requested and approved.

Some long command cases also need tidying so their background work is easier to follow.

Today the pipe dispatcher identifies the connected client in two local helpers. `CallerSidOf` and `CallerIsAdmin` both call `pipe.RunAsClient` and read the impersonated token. The work-log case does the same to get the account name from `WindowsIdentity.GetCurrent`. None of this exists off Windows, so those commands cannot work there. The new PC check is written to plan for non-Windows hosts: it answers "확인 불가" for registry checks on another OS. The pipe server is the piece still tied to Windows.

I want one way to learn the peer on a Unix socket, which I will call `UnixCaller(pipe)`, returning a SID-like string and an admin flag. I'll put it at the top of both helpers behind `OperatingSystem.IsWindows()`, so the Windows path is untouched. I'm not rewriting the helpers around one abstraction, because the Windows branch depends on running code inside the impersonation callback and I'd rather not disturb it. The work-log case gets the same guard. On Windows the account still starts empty and is filled by `RunAsClient`. Elsewhere it comes from the Unix caller's `Sid` with its first five characters dropped, which probably strips a fixed prefix that marks the value as Unix. That slice assumes the string is always at least that long. I need to make sure the lookup always produces the prefixed form, or a short value will throw.

The USB decision case currently opens `args.Files`, the list the deciding client sends. The copy should cover what the original request named, so I'll take the paths from the stored request by id. The opening still runs inside `RunAsClient`, so the caller's own access rights still apply, and files that fail to open are still skipped silently. That case, the request case, the space upload and download, the message file send and both drill cases all build lambdas inline. I'll move each into a named async helper that takes the job. That keeps the switch readable and gives each background step one place to change. A few details shift along the way. The space upload reads `args.LocalPath` instead of `SourcePath`, which needs the argument type checked to match. The drill targets are passed with `!` because the helpers take non-null values. I need to confirm `OpenDrillTarget` never returns null on the paths that reach them. The backup-drill comment says a null restore path can be passed to `OpenDrillTarget`, so that case especially needs a look. The space download's version capture becomes a callback, so the polling loop still sees the version once the stream opens.

For the space search, the device stamp on local hits moves into a helper instead of the inline `with` expression. Hits are still dropped when this PC is missing from policy. For the plan check, I'll replace the `ContainsKey` test and the double dictionary lookup with helpers that decide whether an item is unchecked and build its `PlanCheckItem`. The check still fails with the list of unmarked titles before any item is built.

Other files move in step with this. The shared views and steps such as `Me`, `Perm` and the company and message views go into a companion partial file. The USB guard and PC checks are written as their own services. The argument records probably change too, for example the upload's local path and the USB decision dropping its file list.

Tests should cover the following. On a non-Windows host, the SID and admin answers come from the Unix caller, and the work-log account is the name without its prefix. A USB decision copies the stored request's files even when the client sends something else. A plan check with one unmarked item fails and names it. A space upload opens `LocalPath`.